Many test classes repeat the same scaffolding. Each one resets the engine loop, points its persistent data path at a fresh temporary folder, and deletes that folder in Dispose. The copies have already drifted: some reset the engine loop on teardown and some don't. I want this setup in one place so every data-folder test behaves the same way.

Today RumbleHelperTests has its own temp folder field named with a "rumble-test-" prefix. Its constructor calls EngineLoop.Reset and sets PersistentDataPath. Its Dispose removes the input devices, clears InputSystem.actions, resets the engine loop again and deletes the folder. SettingsTests, LibraryHookTests, LevelAssemblerTests, RunPlayTests, MainMenuTests and SettingsScreenTests carry near-identical copies. LibraryHookTests and SettingsTests skip the reset on teardown. I'm adding an abstract base that implements IDisposable. Its protected constructor does the reset and sets the path, and its virtual Dispose resets the engine loop and deletes the folder.

I'm choosing a base class over a shared static helper because xunit builds and disposes each test instance itself. Constructor chaining then handles ordering for free: the engine is reset before the rumble constructor adds the gamepad. The override has to do its own cleanup first (removing devices, clearing actions) and then call base.Dispose last, so the engine reset comes after the input teardown. The classes that only had the boilerplate lose their constructor and Dispose entirely. The tests should still pass, and no temp folders should be left behind.